A running waterfall compression cannot really be stopped. Even when the user asks to cancel, it works through every file and ends as an ordinary finished result. Canceling should stop the work, leave no result waterfall, and report the run as canceled so the caller can tell it apart from success.

The background worker's loop over _fileList calls CompressFile for every file and never checks _compressorWorker.CancellationPending. After the try/catch it always sets Status to CompressionStatus.Done, and ResultWaterfall is null only when an exception occurred. So a cancel request has no effect. I plan to check CancellationPending at the top of each loop pass. If it is set, I set e.Cancel, clear ResultWaterfall, set Status to Canceled, and return, so the trailing Done assignment never runs. I check between files, not inside CompressFile, because that needs no change to the per-file code and never leaves a half-filled waterfall behind. The cost is that a cancel only takes effect at the next file boundary. A cancel that comes while the last file is running does not stop it, and that run still finishes normally.

I also need to confirm that the worker has WorkerSupportsCancellation enabled and that Cancel reaches CancelAsync. I should update the comment on the Done assignment too. A test should compress two sweep files, cancel right after starting, wait for CompressionComplete, and assert Status is Canceled and ResultWaterfall is null.